The sing-box config builder has a few spots that are harder to read than they need to be. The DNS server ordering checks the routing mode against `default(RoutingMode)` instead of naming the mode it means. The preset calls carry a redundant `Routing.` prefix, and there are throwaway locals that are returned right away. Tidy these up without changing the generated JSON.

In the DNS section, `s.Routing == default(RoutingMode)` is what puts the proxy DNS server ahead of the direct servers. That silently depends on Global being the zero value of the enum. If anyone reorders the enum members, the branch would flip to some other mode without any compile error. I'll compare against `RoutingMode.Global` explicitly. That probably keeps today's behaviour, but I still need to confirm in the enum that Global really is the default member. Otherwise this is a behaviour change, not just a cleanup.

The route builder calls `Routing.RoutingPresets.BuildRules` and `Routing.RoutingPresets.BuildRuleSets`. Dropping the `Routing.` qualifier only works if `RoutingPresets` already resolves in this file through a using or the namespace. I need to check that it does not collide with the `Routing` property on the settings object. I'll also inline the `doc` local in `BuildJson` and the `route` local in the route builder, since both are returned directly. A useful test builds the config once per routing mode and compares the output JSON before and after. It should pin down the DNS server order for Global and `final` being "direct" only for ProxyByRules.